On the DAC calibration page, a failed or cancelled calibration leaves all the buttons disabled. This happens when setting the output mode fails, when a meter reading is invalid, when the user cancels, or when the result is out of range. The page is stuck until it is reloaded.

Loading the page can also fail when the device reports a cal or output mode index that isn't in the combo box list. Leaving the page fails when there are no cal modes.

Equal low and high readings also aren't rejected. The calibration should fail cleanly, leave the controls usable, and never write bogus values.

The calibration routine reads the stored low and high settings and calls DisableButtons. It then sets the low output mode, asks for the low reading, sets the high mode, asks for the high reading, computes the corrected values, and writes them. Each step has an early return: a catch around setting the output mode, an invalid reading (origlo or orighi without a value), the else branch when the user backs out, and the newlo > newhi range check. The comment even says every early return leaves the controls disabled. That is the core complaint: after any failure the user can't retry without leaving the page.

I could restructure the routine with a try/finally around everything that calls EnableButtons. That is tidier, but the success path probably has its own ordering around re-enabling that I don't want to disturb. Adding EnableButtons before each early return is local and easy to check. I'll turn the bare else-return branches into braced blocks so they can hold the call, and update the comment so it says the early returns re-enable the controls.

The range check also misses equal readings. If orighi.Value equals origlo.Value, the measured span is zero. The two-point correction divides the DAC span by the measured span, so the result is infinite or NaN. NaN compares false with newlo > newhi, so it would slip through and get written. I'll reject that case in the same branch with the same "out of range" message, and re-enable the controls there as well.

Two less obvious crashes sit elsewhere. In UpdateCalModes and UpdateOutputModes, temp is assigned straight to SelectedIndex. A failed read leaves it at -1, which is fine, but a device value at or beyond the item count throws. I'll clamp: use temp when it's below Items.Count, otherwise -1, which clears the selection. Negative values other than -1 probably can't happen, so I won't guard them. On leaving the page, the WriteCalMode call indexes CalModeList[0]. Only ArgumentException is caught, so a null or empty list throws out of the page. I'll skip the write when the list is null or empty.

Tests should cover each early exit in the calibration routine and check that the buttons end up enabled: a throwing output-mode write, an invalid low and high reading, cancel at each prompt, newlo > newhi, and equal readings. None of those cases should write new calibration values. Separately, an out-of-range mode index should clear the combo selection, and leaving the page with an empty CalModeList should issue no WriteCalMode command.